An EDT package has nowhere to put a single table row. The delegate HandleEDTDataRowDelegate refers to EDTDataRow, but that type is missing. Callers need a row whose column values can be read and set by name, with a missing column or NULL giving null, and it has to round-trip through the package XML.

The file currently holds only HandleEDTDataRowDelegate, which takes an EDTDataRow that nothing defines. EDTDataTable keeps a List<EDTDataRow> serialized as "Row" elements, and EDTDataFieldCollection already gives case-insensitive lookup by name and returns null for unknown names. So the row can be a thin holder of one field collection, exposed as a read-only Fields property. Code then writes row.Fields["ID"] = id and reads the value back the same way. A row-level indexer or a dictionary of values would duplicate that collection.

For XmlSerializer, the class needs the EDTXml.Namespace type namespace, the same one the table and field classes use, so that writer and reader agree. The collection is marked XmlElement("Field") so fields are written directly inside the row without a wrapper element. It should also be Serializable, like its siblings. A test should pin that typed values (Guid, int, string, byte[], long) and null fields read back unchanged through a written package, and that lookup ignores case ("id" versus "ID").